Some names in the federation-handling code of the compare plugin are misleading. A path property that points at the federations settings file is named as if it held folders. The federation-member loops call their collection "member connections" and each entry a "column entry", even though the code calls GetConnect on each one. Rename these so the names say what the values are. The goal is readability for the next person, and behaviour must not change.

The private property FoldersFilePath combines SettingsDirectory with FederationsFileName. It is used in the federation load method, once with File.Exists and once with File.OpenRead, and in the save method, which opens a FileStream with FileMode.Create. Nothing about folders is involved. The name is probably a leftover from copied code. Anyone reading the load and save methods has to check the getter to be sure which file is meant. Renaming it to FederationsFilePath makes the three uses read correctly. Its getter, the Path.Combine call and FederationsFileName stay as they are.

In the method that builds the member list, the result of SQLServerHelper.Info.GetFederationMembers is named memberConnections, and the loop variable is memberColumnEntry. The real connect object only appears after GetConnect, and that result is already, and properly, called memberConnection. So the source collection should just be members, and each item should be member. The sibling connection-federation module repeats the same pattern with m_connOptions and a null federation name. I'll rename it there too, and in its GetSourceStorage I'll change sf and cn to controller and connection, so both modules read alike.

All of these names are locals or private members, so no other file should be affected. I still want a quick search for the old names in the plugin to confirm. The load keeps its behaviour: a missing file gives an empty list, and a malformed file still throws. No new test is needed. The existing checks should still pass: that saving then loading federations round-trips through the same file path, and that the member lists fill in the same item names.